The insufficient-cooling-capacity diagnosis service is split across two source files, but the project does not build: the class is declared twice, and some fields are declared in both places. The service needs to compile as one class with a single definition of each field.

This file declares InsufficientCoolingCapacityDiagnosisServiceImpl as partial, while the other file declares the same class without partial. That alone breaks the build. Once the other declaration also becomes partial, the two halves merge, and then the fields declared in both halves collide. Those are appData, iduAvgEvaporationTempHighTimeGroup and isSysAbilityNotEnoughNoReason. I am keeping iduAvgEvaporationTempHighTimeGroup and isSysAbilityNotEnoughNoReason only in the other file, where the rest of the time-group fields already live, and deleting all three here. The Chinese doc comments describing them move along so nothing is lost.

One subtle point is the initializers. Here isSysAbilityNotEnoughNoReason starts as false, but the surviving declaration starts as true. iduAvgEvaporationTempHighTimeGroup had no initializer here, while the surviving one is a new empty list. I keep the other file's values, since its logic was written against them. appData ends up declared in neither half, so I still need to check whether anything reads it.

A test should confirm the project compiles. It should also check that CheckIfSystemManyRefrigerant and CheckIfSystemLacksrRefrigerant see the shared time groups and that isSysAbilityNotEnoughNoReason defaults to true.